Several distinct staff permissions are really just other names for broad write permissions. A staff member with only Lending write access is therefore treated as a system administrator and lender-data administrator, and can do things like delete lender addresses. Document Delivery write likewise grants copyright processing and DOCLINE sending, and Borrowing write grants lender-data changes. Each of these capabilities should be its own grantable permission. Plain Lending write should no longer unlock lender-address deletion, while the seeded admin account still can. Without this, administrators cannot safely hand out the basic write permissions.

Right now the permission enumeration defines many members as straight aliases of a handful of base values. CanClearCirculationSystemErrors, Change and DataWrite equal BorrowingWrite. EditCheckedOutToMeForm, SendDoclineArticleRequest, Copyright, ProcessCopyright and CanClearDocSuppSystemErrors equal DocumentDeliveryWrite. Lendable, AccessAeon, CanClearRouterSystemErrors, AdminLenderData and SystemAdministrator equal LendingWrite. CanCustomizeAddon and SysAdmin equal CustomizeLayout. Because they share the same integer, any check for AdminLenderData or SystemAdministrator succeeds for anyone holding LendingWrite. The enum cannot tell these permissions apart, so no caller checking them can either.

The root cause is the aliasing itself. I could patch individual forms to check something stricter, but that would leave every other check on these names broken in the same way. The real fix is to give each genuinely separate capability its own bit. I will assign powers of two from 512 up to 2097152: CanClearCirculationSystemErrors 512, Change 1024, DataWrite 2048, EditCheckedOutToMeForm 4096, SendDoclineArticleRequest 8192, Copyright 16384, CanClearDocSuppSystemErrors 32768, Lendable 65536, AccessAeon 131072, CanClearRouterSystemErrors 262144, AdminLenderData 524288, SystemAdministrator 1048576 and CanCustomizeAddon 2097152. I still need to confirm that the base members above, such as BorrowingWrite, LendingWrite and CustomizeLayout, use only bits below 512, so nothing collides.

Some names really are synonyms, and those should stay aliases. ProcessCopyright points at Copyright, and SysAdmin points at SystemAdministrator. That last one is a real change in meaning: SysAdmin used to equal CustomizeLayout. Any code checking SysAdmin will now require system administration rather than layout customisation. That is the intended meaning, but I should look at the SysAdmin call sites to make sure none of them relied on the old value. Other aliases such as RenewRequests = BorrowingWrite, EditLayouts = CustomizeLayout and RouteLocalDocLender = DocumentDeliveryWrite keep their current values.

The main edge case is stored data. Staff permissions are probably persisted as integers. Anyone who relied on LendingWrite or DocumentDeliveryWrite to get these capabilities will lose them once the bits split. The seeded "admin" account must end up holding the new bits, or it will lose access too. I need to check how that account's permissions are seeded, and probably whether an upgrade step should grant the new bits to existing administrators. It is also worth checking for any switch statements or dictionaries keyed on these members. They could not have held both an alias and its base value before, so code there may have been written around the collision.

Beyond the enum, the UI that assigns permissions to staff likely has to expose the new bits so they can actually be granted. Any form whose enabling logic uses these names changes behaviour automatically. For example, FormLenderAddresses decides whether its delete button is enabled. It is probably the most visible case, but I need to confirm which permission it checks.

The test should pin down the original complaint. Create a throwaway lender, and log in as a staff user whose permission value is exactly LendingWrite. Open FormLenderAddresses and assert that barButtonItemDelete is disabled. Then switch GlobalSettings.StaffUser to the seeded "admin" user, open the same form and assert the button is enabled. This guards against both regressions at once: basic write access quietly granting admin rights, and the split locking out the real administrator.